The game has no way to look up its own display texts by name from a bundled data table, and it should fall back to showing the name when a text is missing. Adding this must not break the existing SDK localization test.

The SDK test checks language switching by calling Localization.SetLanguage, Localization.CurrentLanguage and Localization.Utils.GetString. Those names resolve to the SDK's class, which probably comes in through a using of Norvelia. The game's new string table is a static class also called Localization, placed in the global namespace. That class probably takes precedence over the imported SDK type during name lookup, so the bare name in the test would bind to the game class, which has none of those members.

I could rename the game class, but game code is meant to reach its texts as Localization. So I'll fully qualify the three SDK references in the test as Norvelia.Localization. This keeps the same assertions: the Spanish language is set, it is reported as current, and id 1 gives "Jugar". Other files that use the SDK's Localization without qualifying it probably need the same fix, and I still need to check them.